The Pandora add-on has all its mode logic and the CheckpointPatches postfixes written, but nothing ever starts them. BepInEx does not load it as a plugin, the hooks on checkpoint flags, character item regain and death are never attached, and the mode's manager never exists in a scene. The add-on must load after the base RollOfTheScout mod, read its config, hook those game methods, keep its state machine alive across scene loads, and stop the respawn statue from handing out items while the mode says it should.

Right now the file has CheckpointPatches, a static class of postfixes that only act on the master client, plus PandoraModeManager and a PandoraModeConfig. Nothing calls PandoraModeConfig.Initialize. No Harmony instance exists, so none of the postfixes ever run. PandoraModeManager.Instance stays null because no GameObject carries the component. The mod needs a BepInEx entry point. It should be a BaseUnityPlugin with a BepInDependency on "RollOfTheScout", so the base mod is loaded first. Its Awake should bind the config, patch the hooks and create the manager.

I'm attaching the patches by hand instead of relying on attribute-driven PatchAll. The postfixes already live in CheckpointPatches as plain static methods, and this keeps each target explicit: CheckpointFlag.SetColor and OnDisable, CharacterData.RegainItems and Die. A small helper keeps those four calls short. The chest is different because it needs a prefix that can skip the original. I'll put it on the plugin itself as RespawnChestSpawnItemsPrefix. It returns true when Instance is null, so if the manager has been destroyed or isn't up yet, the game behaves as normal instead of silently dropping items. The manager object goes into DontDestroyOnLoad so its state survives scene changes. OnDestroy unpatches only this mod's Guid, so the base mod's patches are left alone.

One thing to watch: AccessTools.Method returns null if a name is wrong, and Harmony then throws during Awake. The method names need checking against the game assembly. A test should confirm that each postfix fires after its target. It should also confirm the chest spawns items when suppression is off or there is no manager, that it skips them when suppression is on, and that the manager is still present after a scene load.